Several small accessors in the report code copy a value into a throwaway local, such as `a`, `dataset2` or `tab1`, only to return it on the next line. These temporaries add noise and meaningless names. Return the value directly, with behaviour unchanged, so the helpers read cleanly.

Three places follow the same pattern. `getFss` reads `this.courierAbn.code` into `a` and returns it. `getFirstDataset` selects `r:DataSets/r:DataSet` nodes, stores `datasets[0]` in `dataset2` and returns that. `getLastTable` selects `r:Body/r:ReportItems/r:Table` nodes, stores `tables[tables.Count - 1]` in `tab1` and returns that. None of the locals is used again. Their names probably come from earlier copy-paste and tell the reader nothing.

The fix is to return each expression directly. I am not renaming the methods or changing the XPath queries, so this is purely cosmetic and the compiled behaviour is the same. Edge cases stay exactly as they are. An empty `datasets` list still gives whatever indexing `[0]` gives. An empty `tables` list still evaluates index `-1`. Nothing else in the file or elsewhere needs to change. Existing report tests are enough to confirm that output is identical, and no new test is warranted.